When a camera update gives new bounds together with a bearing, and no rotated bounds fit has been done before, the map ignores the bounds unless the target, zoom, tilt or bearing also changed. The first rotated bounds fit should always apply.

Right now hasNewBoundsForRotation only returns true when a bearing is given, bounds are given, and _lastMapRotationBounds is already non-null and differs from the new bounds. So the first rotated fit, with nothing recorded yet, never counts as a bounds change on its own. It only gets through if targetChanged, zoomChanged, tiltChanged or bearingChanged happens to be true. A caller who keeps the same bearing and just passes bounds gets no camera move at all. The comment above the check even states this behavior outright.

I want a null _lastMapRotationBounds to count as "new bounds", while a non-null record still goes through LatLngBoundsMatch. I'd keep the bearing and bounds null checks as they are. Then I reword the comment to match. I still need to check where _lastMapRotationBounds gets set inside the update block, so the second call with identical bounds is suppressed. A test should pin down three cases: the first bounds-plus-bearing call with an unchanged bearing updates the camera; repeating the same bounds does not; different bounds do.